Closing the tabbed main window with its own close button fails while the main window is hosted inside it: it errors instead of shutting down cleanly. It should close both windows, and stay open if the main window refuses to close. Exit from the main window should still close everything.

Right now TabbedMainFrame_FormClosing calls mainFrame.Close() and then reads mainFrame.IsDisposed to decide e.Cancel. Closing the inner form raises MainFrame_FormClosed during that call. That handler sets mainFrame to null and calls Close() on the tabbed frame, which is still inside its own FormClosing. So the outer close re-enters itself, and when control returns, mainFrame is null and the IsDisposed check throws. I fix this by keeping the inner form in a local before closing it and checking IsDisposed on that local. I also set a flag around the inner Close() so that MainFrame_FormClosed skips calling Close() while the outer frame is the one driving the shutdown. I still want that handler to clear mainFrame and close the frame when the inner window exits on its own, for example through Exit, so I don't remove its Close() call altogether.

Edge cases: if the inner form cancels its own closing, for example at an unsaved-work prompt, it is not disposed, so e.Cancel stays true and both windows remain open. I reset the flag right after Close() returns. Tests should cover three things. Closing the outer frame closes both windows with no exception. Cancelling in the inner form keeps both open. Exit from the inner form still closes the outer frame.